Writing a loaded program image to the board has no end-to-end test. After a user loads a .prm file and picks "Write board", nothing checks that the write reports success or that the board's memory ends up holding the loaded bytes. A regression here would silently leave a board with wrong contents, so this path needs coverage.

The BoardJobs test class already drives the main form through helpers. Menu clicks a menu item by name and Pump lets the UI run. Dialogs collects the messages shown while an action runs. WithFile answers a file dialog with a chosen path. Line.Open stands in a simulated board on a serial port. Existing tests cover connect and read scenarios, but nothing loads a file and then writes it back. I want a test that builds a 4096-byte image and writes it to a temp .prm through Prm.Make. It should fill bytes 32 through 4095 with a non-trivial pattern so that a wrong offset or a dropped byte shows up. Then it loads the file with smnuLoad and runs smnuWriteBoard against a fake board on COM7.

The test should pin down two things. First, a dialog containing "Writing successfull!" appears, with the spelling exactly as the app uses it. Second, every byte from 32 to 4095 lands in b.Mem(&H50). The first 32 bytes are probably a header area, so I leave them unchecked. Before writing, the test sets Costanti.Pcom to 7 and makes FrmSeriale borderless. I think the serial form needs that to behave without interaction, but this still needs a look. Disconnect goes in a Finally block so a failed assertion does not leave the line open for the next test.